Our custom button control adds a new mouse tracking area on every draw pass and never removes the earlier ones. Tracking areas therefore pile up each time the control redraws, which wastes memory and can send duplicate enter, exit and move events. The control should keep only one current tracking area, refreshed whenever it draws.

Right now the drawing method builds a local NSTrackingArea from the layer's frame, with options for enter/exit, mouse-moved, active-in-key-window and in-visible-rect. It then calls AddTrackingArea. The existing comment says it outright: a new area goes in on each draw and the old ones are never removed. Since drawing can run many times, the view collects an unbounded number of areas, and each one delivers its own mouse events.

I'll turn the local into an instance field. Before creating the new area, I'll remove the previous one if the field is non-null, then store and add the new area. That way the frame is still re-read on each draw. The first draw has nothing to remove, which is why the null check is there. The more idiomatic home for this is UpdateTrackingAreas, but moving it would change when the area is rebuilt. For now I'm only stopping the accumulation in place, and I'll update the comment to match. A test should redraw the control several times and check that the view's TrackingAreas holds exactly one area of ours.